When a player's session has expired on the server, the next request (for example, collecting the time bonus) fails as unauthorized and the player sees a "Something went wrong" popup or gets stranded. Instead, the game should quietly log the player in again and bring them to the Lobby, so a stale session does not end the play session.

Today an unauthorized response is handled like any other failure. The stale-nonce test expects the SomethingWrongPopup to be shown once while the level stays "Lobby". I want an expired session, which the fake server can produce with SessionSeconds and TimeOffset, to trigger a fresh registration/login and then land on the Lobby, instead of ending in an error popup. I'm leaving a stale nonce on user/status as a real error. Its test will check the screen text "[label] Title: Something went wrong" instead of counting popup calls. That probably means the popup path changes in other files, so how those tests count popups needs a look.

The new test logs in as a guest and lets the session run out, with 61 seconds of offset against a 60-second session. It clicks TimeBonus.CollectBonusClick and waits 8. It then pins down three things: bonus/getPeriodic really failed with "unauthorized request", the follow-up registration/login succeeded, and the loaded level is "Lobby". The retry has to tell session expiry apart from other unauthorized causes, or the stale-nonce case would loop into re-login too.